The vaccination dialog's number check does not compile. Inside the view model, the simple name Number is taken as the string property rather than the number type, so its static format check is not found. The check must reach the type again.

The validation chain first requires a selected scheme. It then checks the format of the entered number with the scheme's NumberType and NumberMinLength. Only after that does it ask _eventsService.Exist whether the number is already used. In a member-access expression like Number.IsValidNumber, C# resolves Number to the string property of this view model first, not to the Number type. A string has no IsValidNumber, so the expression does not bind. The constructor call new Number(Number, NumberPrefix) is different. After new, the name is looked up as a type, so it already resolves correctly.

I could rename the property, but views probably bind to it by name. So I qualify the type as Core.Services.Model.Number, which resolves through the enclosing Ellenia namespace. Other files in the same cleanup get alias usings for similar name clashes. A test should confirm that a badly formatted number still shows "Nieprawidłowy format numeru" and that the duplicate lookup still runs only after that check passes.